Disposing any of the COM event provider classes doesn't actually disconnect anything. Sinks that are still subscribed stay advised on the connection point after Dispose, and the connection point is never released. The source keeps calling back into objects we believe are torn down. Dispose should unadvise every remaining sink, release the connection point, and only then suppress finalization, consistently across all providers.

Most providers' Dispose methods use reflection to look up object's protected Finalize with Instance and NonPublic binding flags, invoke it, and then call GC.SuppressFinalize. The inherited Finalize is what gets invoked, and it does nothing for these classes. So the m_aEventSinkHelpers entries stay advised, m_ConnectionPoint stays alive, and finalization is suppressed, which means nothing cleans them up later either. Subscriptions only go away when every handler is removed through the remove_ methods.

The fix is to do the real teardown under lock (this), matching the locking the add/remove paths probably use. One place, the contact store listener, gets the loop written out inline: if m_ConnectionPoint is non-null, unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject, and null both fields. Everywhere else I'd rather not copy that loop into a dozen providers, so I'll use a shared EventProviderCleanup.Release. It takes the two fields by ref plus a lambda that casts each helper to its own SinkHelper type to read the cookie. The null check makes a second Dispose a no-op. The layout sink provider gets the same call ahead of its bare SuppressFinalize. Tests should check that after Dispose every cookie is unadvised exactly once, the connection point is released and nulled, and a repeated Dispose does not throw.